When GetVarValues gets no values back, because a query fails, the kind has no case, or no parameter list is passed, it clears Times and leaves Values null. The caller should instead get a well-formed empty report: zero intervals and zero parameters, with no null lists inside.

At the end of GetVarValues, if res.Values is null or empty, only res.Times is set to null, and then _CreateReportValues(res) builds the report. A failed average query, a RptVarType with no case, or a missing parameter list therefore leaves Values null and Times null. Whatever reads IntervalCount or ParamCount then gets either an exception or relies on _CreateReportValues guarding against nulls, which I still need to check. The simplest consistent fix is to set both lists to new empty lists in that branch, so the report always has an empty Times and an empty Values. Then the report's counts should come out as zero rather than null-dependent. I also update the summary and the inline comment so they describe an empty report instead of a null value list.

Tests should pin this down. Report(RptVarType.Derivative) should give IntervalCount and ParamCount of (0, 0), and a null parameter list with RptVarType.Value should give IntervalCount 0. The nearby step-count fixes in the helper probably need their own hourly tests, and those sit alongside this one.